Some GIS operations in this code currently crash when the source data has no spatial reference that can be resolved. Raster output by URL fails when the source layer reports no reference info. Clipping fails when the source class's SrID does not map to a stored reference. These operations should finish anyway, leaving the output without a reference instead of throwing, because unreferenced data is common in practice.

In the raster path, the code gets refSrc from srcLayer.GetSrefInfo() and then reads refSrc.SRSName right away to look up an ID in the output database's SpatialRefMng. A null reference therefore throws before pInfoOut.SrID is ever set. In the clip path, refClip comes from SpatialRefMng.Get(sfclsSrcCls.SrID). The existing comment already says that reading refClip.SRSName throws when the reference is missing, and that the finally block still closes both classes. The reprojection check a few lines further down already guards refClip and refClipDes against null. So the intent is clearly to tolerate a missing reference, and only the ID lookup breaks that.

I'll guard each lookup instead of throwing or substituting a default reference. In the raster case, a null refSrc gives an ID of 0, which I take to mean "no reference" (probably; I still need to check how SrID 0 is handled downstream). In the clip case, I leave sfclsOutCls.SrID unset when refClip is null, and the existing null check skips reprojection. I'll update the comment to match. Tests should run both operations on unreferenced sources and assert that they complete, with no reprojection applied during the clip.